The Star script has casts that do nothing, such as casting NumStarPieces to float when the numerator is already float and writing (int)0 as the LastLevel default. They add clutter and hide intent. I want them gone with no change in behaviour.

In the growth step, targetScale interpolates from StartSize toward EndSize by (float)mCollectedPieces divided by (float)NumStarPieces. The cast on the numerator already makes the division floating point, so the second cast changes nothing. I keep the numerator cast and drop the denominator's, rather than the reverse, although dropping the numerator's cast instead would also keep the division floating point, because the remaining float operand still promotes it. When mCollectedPieces exceeds NumStarPieces, the scale still overshoots past EndSize, just as the comment says. The (int)0 default passed to PlayerPrefs.GetInt is just 0. The clamp to zero and the SetInt of LastLevel stay the same.

The same kind of redundant cast shows up in SpacePlayer2D, Energy, EnergyGUI, PauseMenu and EnergyGenerator, so I clean those up as well. A test should pin down the scale for StartSize 70, EndSize 90 and 2 of 3 pieces, about 83.3, and that LastLevel never drops below 0.